The record deserializers in the Weiqi.Info code wrap reader calls in redundant casts, such as casting the result of ReadSbyte to sbyte or ReadShort to short. This is noise that hides the real conversions, like enum casts. The readers should be cleaned up so each field reads directly at its declared type, with no change in behaviour or wire format.

The break-line record reader fills blackBreakLineCount and whiteBreakLineCount from reader.ReadSbyte() and the two timer fields from reader.ReadShort(), and each call is wrapped in a cast to the type it probably already returns. The same happens with createRoomBoardSize in the room-creation reader. These casts do nothing. They make it harder to spot the casts that do matter, such as the ColorBallMode, Opponent and TimeLimit enum conversions next to them. I am dropping the redundant casts and keeping the enum casts. In the grade reader I am also renaming the unclear local mnc to count.

This only compiles cleanly if ReadSbyte really returns sbyte and ReadShort returns short, so I need to confirm the reader's signatures before I rely on it. If either returned a wider type, removing the cast would either fail to compile or quietly depend on an implicit conversion. The read order still has to match Write, and the comment in that reader says so. A round-trip test should pin this down: write a record with negative counts and timers, read it back, and check the values come out the same.